Every place in the scan services, background tasks, message handling and views that raises or listens for a UI broadcast spells the event name as a raw string: "UpdateMsgInfoEvent", "UpdateRecordEvent", "UpdateSortInfoEvent", "UpdateImageEvent" and "LoginEvent". A typo on either the sending or the receiving side fails silently. The message panel or record list simply stops updating, and the compiler gives no warning. Event names should be defined once and referenced from one shared place. Behaviour must not change: every existing sender still reaches the same handler.

In this scan service, the weight timer, the network message switch (the "SortResult" and "GetWeight" cases), the module-status checks and the main scan path all call Broadcast.PushBroadcast with the literal "UpdateMsgInfoEvent". The end of the scan path also pushes "UpdateRecordEvent" with 1. The other scan services repeat the same literals. The image-saving task pushes "UpdateImageEvent". The message handler pushes "UpdateSortInfoEvent" and "LoginEvent". On the receiving side, the views call UninstallBroadcast and then RegisterBroadcast with matching literals. The only thing that binds a sender to its handler is that two strings in different files happen to be spelled the same.

That coupling is the real problem. Nothing checks the match at compile time. A misspelled push probably just has no listener, so it fails quietly, and the symptom shows up far away as a UI that no longer refreshes. Renaming an event means searching across projects for every spelling and hoping none is missed. The names belong in one place that both producers and consumers can reference.

I'm putting them as string constants on a BroadcastTool class in TorviTro.Scan.Common.Config, which the view code can reach with a using. An enum or a typed event object is the other option the code suggests. Either would mean changing the signatures of PushBroadcast, RegisterBroadcast and UninstallBroadcast, which currently take strings, and touching everything else that uses that library. Constants keep the Broadcast API exactly as it is and make every call site a mechanical swap. They also give IDE navigation and find-references for each event name.

The main edge case is the value of each constant. It must equal the old literal character for character: "UpdateMsgInfoEvent", "UpdateRecordEvent", "UpdateSortInfoEvent", "UpdateImageEvent", "LoginEvent". Some sender or listener I don't convert in this pass may still use a literal, and it must keep working. The payload types stay the same. The record event still carries an int, and the message and sort events still carry SortInfo, so the generic RegisterBroadcast<int> and RegisterBroadcast<SortInfo> calls stay as they are. In this file everything else stays put: the SortInfo contents, the logging, the TipUtil calls and the Thread.Sleep(3000) after the module-status messages. Only the event-name argument changes.

Beyond this file, I convert the other scan services, the image task, the message handler and the views. The views that register handlers keep their uninstall-then-register order, since Loaded can fire more than once. One view needs the using for the config namespace added. After that I still need to search the whole solution for any remaining quoted event names, including names other than these five. Anything I find either goes into the same class or stays deliberately as it is.

A test should check that each constant's value is identical to its old literal. It should also exercise one round trip: register a handler through the constant, push through the constant, and confirm the handler gets the SortInfo or int payload. A check that a view's Loaded firing twice still leaves a single handler per event would guard the uninstall/register pairing through this rename.